The sound-root setup and the embedded-resource helper in the plugin are hard to read. Long, fully written-out generic type names repeat on almost every line where the search roots are built. A local simply called `user` doesn't say that it holds the user's sounds folder path. The same kind of unclear naming is being cleaned up across the project. I want this code to read cleanly with short type names and descriptive local names. Behaviour must not change: the same folders are searched in the same order, and the same resources are opened.

Right now the method that prepares sound loading builds a list of search roots. Each entry pairs a path with a flag. When the plugin DLL runs from its own folder, that folder is added. Otherwise, when the plugin directory matches the plugins path or the BepInEx root, the code adds a "sounds" folder and a Name/"sounds" folder under the plugin directory. The user folder under the config path always comes last. Then a coroutine runs `LoadSounds` on the list. Every mention of the list type and the pair type spells out `System.Collections.Generic`, and the `Res` helper spells out `System.IO.Stream`. That noise hides the one thing that matters here, which is the order of the roots. The local `user` adds to the problem because it is really a folder path, not a user.

My plan is to use the short names `List`, `KeyValuePair` and `Stream`, and to rename `user` to `userFolder`. I'm not adding an alias or a helper that would wrap the pair construction. A helper would shorten the lines further, but it would add indirection to a spot that is read mostly to understand the root order. Plain short type names are the least surprising choice, and they match how other files in the namespace already write `List<int>` and `Dictionary<...>`.

For this to compile, the file needs using directives for `System.Collections.Generic` and `System.IO`. `Path` is already used unqualified here, so `System.IO` is probably imported already. The generic collections import still needs a look. I also need to confirm that nothing named `List`, `KeyValuePair` or `Stream` in the ChipDouglas namespace or in another imported namespace would take the short name instead. `LoadSounds` doesn't have to change its parameter type along with the caller, since both refer to the same type. The comment above the user folder, and the one saying that folder is searched last, stay accurate after the rename.

Nothing observable should change. I'd check that the build succeeds and that sound loading on a pack install and on a manual install still logs the same files being picked up. The key thing to pin down is that the root order stays as it is, with the user folder last, and that `Res` still throws on a missing embedded name.